The world ranking result popup builds its season title from a panel string looked up by the old `eILSPanel.WorldRanking` entry, so after the panel enumeration was reworked the title names the wrong panel or none at all. The title should show the world ranking match panel's name again.

The popup formats its season line from the year, the "year" label, the sub-season, the "season" label and a panel name. It fetches that name with `GetString("panel", (int)eILSPanel.WorldRanking)`. The panel enumeration has been reorganised across the project: the infinity result popup now uses `eILSPanel.MatchChallenge` where it used `ePanel.Infinity`. So the world ranking entry probably has a new name and value, and casting the stale member either fails to build or resolves to the wrong row of the "panel" string table.

The fix is to point the lookup at `eILSPanel.MatchWorldRaking`. That spelling is odd, but it is the member name, so I keep it as is. The rank and result labels stay untouched. I still need to check that no other reference to the old member is left, and that the "panel" string table has a row at the new value. A test should open the popup and confirm the title ends with the world ranking panel's name.